The helpers class in Faturacao.Helpers still contains a general-purpose routine that reads an enum value's Description attribute. It probably duplicates equivalent logic elsewhere, or has moved, and should no longer live here. Callers should keep getting the same display text.

At the moment GetEnumDescription takes an Enum value and looks up the field that matches the value's name. If that field carries a System.ComponentModel.DescriptionAttribute, it returns the attribute's Description; otherwise it returns the value's name. This is a generic reflection utility and does not fit well among the other helpers here, such as the TLS protocol setup and GetSplittedList. The other changed files probably give this lookup a single home elsewhere, perhaps as an extension method, and I am dropping the static version so there aren't two copies to keep in step.

Before I delete it, every caller of Helpers.GetEnumDescription has to be found and pointed at the replacement, or the build breaks. The replacement must keep the same edge case. When the field lookup returns null, which happens for combined flags or out-of-range values, it has to fall back to ToString() and not throw. A test should check three things: a value that has a Description returns that text, a value without one returns its name, and an undefined numeric value returns its name.